When I enter a new place and press Calculate once, the local sidereal time shown is worked out from the previous longitude, not the one I just typed. Also, when the latitude or longitude is rejected, the displayed times still change even though nothing else does. The times should always match the place entered, and should stay untouched when the place is invalid.

In the Calculate handler, CalculateTimes runs right after the year check and before validateLongAndLatitude. validateLongAndLatitude is what sets gLongitude, and the local sidereal time in CalculateTimes reads it. So on the first click after the place is typed, the sidereal time uses the old longitude, or the default one. It only comes out right on a second click. And when the place is rejected, the global times and the time fields have already been rewritten before the early return. I could refresh the sidereal time again after validation, but that computes things twice and still changes the times on bad input. Moving CalculateTimes after the place check fixes both problems. It also matches the order the year check already uses: validate first, then compute. I'll update the comments to say why the order matters.

Tests should fill in the place last, after the date and time, so a single click exercises the ordering. They should assert the sidereal time text for a known date and place. For the invalid-latitude case, the test should change the time as well, then check that the UTC time and the sidereal time keep their earlier values. Since pinning the default longitude matters, the form host should probably reset the settings to their defaults before each test.